The Cloud Files sync folder registers its sync root with Windows, but it never connects a handler for fetch requests. When the OS needs the contents of a placeholder file, nothing in our process answers, so opening a cloud-only file cannot hydrate it. The folder should connect to the OS after registration and serve placeholder data on demand. The folder's base construction also needs to match the current base-class signature.

Right now CloudFilesSyncFolder registers the root through CfRegisterSyncRoot and already has an unmanaged OnFetchData entry point, plus the _connection and _connected fields. Nothing ties these together, though, so the OS has no callback table for this root. Hydration requests therefore go nowhere. I want a private Connect(full) step that allocates a GCHandle to this instance and passes it as the callback context, so the static unmanaged OnFetchData can get back to the folder. It then builds a two-entry CallbackRegistration table on the stack, the fetch-data entry followed by the terminating CallbackTypeNone entry, and calls CfConnectSyncRoot. A negative HRESULT returns false. Otherwise I store the connection key and set _connected. The base constructor argument also changes from writable to watch, which probably follows a change in DiskSyncFolder's constructor that I still need to check.

Edge cases: if CfConnectSyncRoot fails, _self stays allocated. The caller or the disconnect path has to free it, or Connect should free it itself, and I need to check that. Disconnect must free _self only after CfDisconnectSyncRoot, so that no callback runs against a freed handle. Connect also needs wiring into the creation path after registration succeeds. A test should check that a folder that registers and connects reports as connected, and that reading a placeholder triggers OnFetchData.